When the server answers a token refresh with 401, the auth service reports it as a plain Unauthorized. Local session state then stays in place, as though the failure might pass. A refused refresh token means the session is over. It should surface as SessionExpired so the app clears state and asks the user to sign in again.

Right now AuthService's refresh path takes whatever error code comes from the generic status mapping. That mapping turns 401 into AuthErrorCode.Unauthorized, as the existing "resend" 401 case in the test theory shows. The wipe of local state only runs on SessionExpired, so a rejected refresh token never triggers it. It does not seem right to change the shared mapping, because a 401 on resend, or probably on login, really is Unauthorized. So I am remapping only inside the refresh method: a failed result carrying Unauthorized becomes SessionExpired, before the existing SessionExpired check. Network and server failures keep their own codes, so the refresh token survives for a retry.

In the test theory I add a "refresh" row: 401 with a "session_expired" code, expecting SessionExpired. I also add a switch arm that calls RefreshAsync("r0") and returns its Error. An extra row with an empty code would also show that the remap, not the server's code string, decides the result.